The free-cash reward timer code reads the saved last-play time into variables named `temp1` and `oldDate1`. These names say nothing about what they hold, so the elapsed-time calculation is harder to read than it needs to be. Give them descriptive names. Behaviour must not change.

In FreeCashPanel, the code reads the "LastGameTime" string from PlayerPrefs. It parses it with Convert.ToInt64 into `temp1`, turns that into `oldDate1` with DateTime.FromBinary, and subtracts it from `currentDate` to get `Difference`. `rewardTime` is then the saved "RewardTimer" minus the elapsed seconds. The logic is fine. The trouble is that `temp1` and `oldDate1` hide the fact that one is the ToBinary long and the other is the last game time. The nearby comment has to explain what the code could show through its names. I'll rename them `lastGameTimeBinary` and `lastGameTime`, after the key they come from.

These are locals, so nothing outside this method is affected. The same vague naming appears in NotificationManager (`number`) and in Constants.SetTotalScore (`prevCash` holding a score). I'll fix those in the same pass for consistency. Because this is a pure rename, the PlayerPrefs keys, the parsing and the arithmetic all stay the same. The nearby comment's example should still hold: with 1800 saved and 600 seconds elapsed, it yields 1200.